When a VPN entry is configured with an authentication type of Both or PreSharedKey, the pre-shared key is stored in the Server or Ddm slot rather than the Client slot. The client connection then probably does not pick it up. Every non-None authentication type should store the key in the Client slot so the entry connects with its key.

Right now, when GetAuthenticationType returns anything other than None, the code starts with DotRas.RasPreSharedKey.Client. It then switches to Server for Both and to Ddm for PreSharedKey. After that it calls SetUsePreSharedKey on the entry options and writes the password under the chosen slot right away. The Server and Ddm slots are probably meant for the server and demand-dial sides, not for a client phonebook entry. So the two cases most likely to need a key store it in a place the client does not read.

I'm dropping the branching and always using Client, and I'm updating the comment to match. Keeping the mapping and only fixing one branch would leave an inconsistency for no reason. The None case stays untouched, so earlier settings remain as they were. Only this file changes, but callers or helpers that assumed the old slots still need checking. A test should set the authentication type to Both and then to PreSharedKey, and check that the stored key lands in the Client slot with the use-pre-shared-key option enabled.